The queue-config reader interface names its tuple elements differently from its implementations (hash, xml, etag against ServerId, ETag, Config), and the interface order suggests the second element is the XML when it is actually the etag. Callers get misleading names. Align everything on one consistent, accurate naming.

Today the interface declares GetQueueConfig as returning (hash, xml, etag) and GetAllQueuesConfig as (time, list of (queueId, hash, xml, etag)). The database implementation returns (LastServer, ETag, Config) and (At, list of (QueueId, LastServer, ETag, Config)) as Results. The other implementation returns (ServerId, ETag, XmlConfig) and (LookupUtc, list of (QueueId, ServerId, ETag, SerializedConfig)) as Queues. The element positions agree, so the values flow through. The names do not agree, and C# rejects differing tuple element names between an interface method and the method that implements it. The interface names are also wrong: the second slot holds the etag, not XML. Anyone who reads them through the interface reads the config where the etag is.

I rename the elements only and keep their order. Reordering would silently break every positional deconstruction. I settle on ServerId, ETag, Config for the single read. For the full read I use Time, and a list of (Id, ServerId, ETag, Config) named Queues. Both implementations get the same names. The one with string? Config keeps its nullability. Its body still builds the value with the old element names, which probably only produces a warning, but it needs a look. Callers that use .hash or .xml, or the implementation-specific names, need updating. A test should check that the second element of GetQueueConfig is the etag and the third is the config.